Reference dry-air mass flow is calculated wrongly in two cases. With the "actual density" reference option, the mass flow comes out infinite or meaningless instead of a usable dry-air flow. With the reference temperature options and wet-bulb humidity input, the reference humidity and density are computed before atmospheric pressure is known, so they rest on a pressure that may be unset or stale. Both volumetric-flow and velocity inputs are affected. The reference mass flow should be a finite dry-air value based on the correct atmospheric pressure and a sensible moisture content in every mode.

The reference mass flow region sits at the top of the air setup, before the atmospheric pressure region and before the inlet psychrometrics (air.i.Pw, air.i.w, air.i.Tdew_K) are worked out. For the ReferenceTemperature and ReferenceTemperatureHumidity modes it derives referenceHumidity, referenceMoistureContent and referenceDensity, and all of them use air.Patmosphere. Only the Humidity inlet branch assigns air.Patmosphere from p.AirAtmosphericPressure on the spot. The WetbulbTemperature branch calls phi2 with whatever air.Patmosphere holds at that moment. The later moisture content and density formulas use that same value, so in wet-bulb mode the whole reference chain probably runs on an unset or leftover pressure.

The second fault is the ActualDensity option. It stores p.AirDensityInlet as referenceDensity and sets referenceMoistureContent to -1 as a marker for "not computed". The flow formulas then divide by (1 + referenceMoistureContent). That divisor is zero, so referenceMassFlow becomes infinite for both the VolumetricFlow and Velocity calculation modes.

For the ordering problem, I will move the whole reference region to just after the inlet moisture calculations, once air.i.w is set. The atmospheric pressure region will then have run first, and it probably sets air.Patmosphere correctly for every moisture input mode. That still needs a look, because I am dropping the local assignment in the Humidity branch and relying on that region to supply the value. One option is to copy that assignment into the wet-bulb branch as well, but that would duplicate the pressure logic and could drift from whatever the dedicated region does, for example any altitude-based handling. Reordering keeps one source of truth.

For ActualDensity, the given density is a moist-air density, so turning it into dry-air mass flow still needs a moisture content. The natural value is the inlet's own air.i.w, which the reordering makes available. I will compute a local referenceW that falls back to air.i.w when referenceMoistureContent is negative, and use it in both flow formulas. I will not overwrite referenceMoistureContent itself. The -1 marker may be read elsewhere to tell modes apart, and changing it would widen the effect of this fix. Real moisture contents are never negative, so checking for "< 0" is enough to catch the marker.

Some things stay as they are. The AirRefProp call still fills rhoRef and the other outputs, which are then not used for referenceDensity. That call now also runs later, with the same argument expressions. Nothing in the moved block depends on values computed after its new position. I should check that no earlier code in the method reads air.referenceMassFlow, since it now gets its value later.

Tests should cover these cases:
- ActualDensity mode with volumetric flow gives p.AirDensityInlet × flow/3600 ÷ (1 + inlet w), and the result is finite.
- ActualDensity mode with velocity input gives the matching velocity-times-face-area result.
- Wet-bulb input with a reference temperature gives the same referenceHumidity and referenceDensity as a direct calculation at the configured atmospheric pressure.
- Humidity input gives the same results as before when the pressure region yields p.AirAtmosphericPressure.